After a level is won, the player can still move: releasing the input during the win celebration shifts the player's position when it should stay put until the next level loads. Separately, the restart test should check the fail screen itself rather than search the log for the text "Failed".

Right now, after the win (progression fill at 1, confetti and stars shown), the test releases input and waits 120 frames before checking that GameManager.Instance was replaced. Nothing checks that the player stays still in that window, and the game probably keeps applying movement after the win. I want the test to record Player.transform.position at the end, release input, run 5 frames, assert the position is unchanged, then run the other 115 frames so the total before the manager-replacement check stays 120. The game code also has to change so movement stops once the level is won. Where that guard belongs still needs a look, most likely the player controller or GameManager's win handling.

For the restart after "click Input" and 480 frames, the check that "Failed" is absent from Log is indirect. It only shows nothing logged the text. Asserting that manager.failed is not activeSelf tests the visible fail screen directly. That needs failed to be reachable from the test, so its visibility in GameManager may need adjusting.